The error code that DB_SaveNewTraining hands back is only ever an output, but callers pass it by reference and must set it up first. Every caller, including the two training-save paths in this view model, should treat it as a value the method always supplies. That way no caller relies on its own starting value.

In this view model, both places that save a new training declare errorCode as ErrorCodeApp.NONE and pass it by ref to DB_SaveNewTraining. When the returned ID is 0, they build a GeneralStatusViewModel from the error code's string. The method's contract is probably "return an ID, and report the error through the argument", so ref overstates what it does. Making the parameter out means the compiler requires the method to assign it on every path. Callers then no longer depend on their own initial value. Once the method's signature changes, every call site has to follow or the build breaks. That covers both calls here and the callers in the other view models.

I keep the `= ErrorCodeApp.NONE` initialisers. They are now redundant but harmless, and the check on ID 0 stays as it is. I still need to check that DB_SaveNewTraining assigns the code on its success path too, and not only on failure. A test should confirm that a failed save returns 0 with a non-NONE code, and that a successful save returns a nonzero ID.